The helper components that feed an Eventer keep their reference to it in a field called `_Event`. That name suggests an event, not the Eventer component itself, which makes the code harder to read. Rename the field so it plainly names what it holds, with no change in behaviour.

Today EventerRaycast finds its Eventer through GetComponentInParent in Start and stores it in a private field named `_Event`. If one is found, it sets `_UseRaycast` on it. Later it sets `_Raycast` to true and calls Action when activating, and sets `_Raycast` back to false when deactivating. EventerCollision has the same shape with `_UseCollision` and `_Collision`. The field name `_Event` reads like an event or delegate rather than the Eventer component, so I'm renaming it to `_Eventer` to match its type.

The field is private, so nothing outside the class can depend on it, and Unity won't try to serialize it. The rename therefore shouldn't affect scenes or prefabs. I'll rename every use in the class: the assignment in Start, the null check, and the activate and deactivate paths. I'll make the same rename in EventerCollision, and probably in the other sibling helper scripts too, so they stay consistent. Behaviour stays exactly the same, including the branch taken when no Eventer is found. A quick check is enough: raycast and collision still set their flags and call Action just as before.